The main player form's event handlers have misleading names. The lyrics panel's layered paint handler is still named after the panel's default designer name, dSkinPanel5, and the form's drag-and-drop handlers are named as if they belonged to a list form. The handlers should be named after what they handle, so the code is easier to navigate and maintain. Behaviour must not change.

Today the designer wires LyricsPanel.LayeredPaintEvent to dSkinPanel5_LayeredPaintEvent. That handler draws the album image when one is set. The form's DragDrop and DragEnter events are wired to ListForm_DragDrop and ListForm_DragEnter, yet they are registered on this form. Form1_Load and Form1_SystemButtonMouseClick already follow the Control_Event convention, so these three handlers are the odd ones out. The panel was evidently renamed to LyricsPanel, but its handler kept the old default name, even though the panel's Text still reads "dSkinPanel5".

I rename the three methods in the code-behind to LyricsPanel_LayeredPaintEvent, Form1_DragEnter and Form1_DragDrop, and update the matching delegate subscriptions in the designer file. Both files have to change together or the build breaks. The method bodies stay exactly the same, including the check that refuses drops on BatchMusic lists. I'm not renaming the panel's Text property, because that would be a visible change. Anything else that references the old names, such as another form or a reflection-based lookup, still needs a search. There is no behaviour to test beyond a clean build and a quick check that lyrics painting and file dropping still work.